The colour variables in this export and grid-building code have meaningless names: aa, aa1 and bb, with aa reused in several methods for different colours. A reader cannot tell what a fill is without chasing the assignment, and a slip such as filling with the wrong one is easy to miss in review. Please give each local colour variable a name that says which colour it holds, so the header, highlight and background fills read plainly. Output must stay the same: same colours on the same cells and columns, no layout or behaviour changes.

The file builds spreadsheet exports and FlexGrid headers, and picks fill and background colours through locals named aa, aa1 and bb. In the Excel export the header style gets a solid fill from aa, which is Color.LightGray. Later a data-row loop assigns Color.LightYellow to aa1 and uses it for export positions 32, 33, 37 and 38 in a switch. In the FlexGrid code bb holds Color.White and goes onto a long run of GetCell(...).BackColor assignments in rows 0 and 1. In another method aa is Color.White again, used for the header cells, c11 and c12. In a third, aa is Color.White for SetColumnBackColor on columns 25 through 28.

So aa means light gray in one method and white in two others, and nothing in the name hints at either. That is the whole problem: the code works, but the names hide what the code does. Someone checking whether the yellow highlight lands on the right columns has to scroll back to find what aa1 is.

My plan is a pure rename. Each variable gets the name of the colour it holds: gray, yellow, white. I thought about using names by role, like headerFill or highlightFill, but the same white serves several roles across methods. The colour itself is what a reviewer wants to check against the rendered output, so colour names read better here. I also thought about inlining Color.White at each call site and dropping the local. It would work, but it means touching every line anyway and gives nothing over a clear local. Keeping the local also keeps one place to change the shade. Pulling the colours into shared class-level fields is a bigger step that would tie the methods together, and it is not what is asked.

Every variable is local to its own method, so naming three of them white across separate methods is fine. I need to check that no method already has a local or parameter called white, gray or yellow that would clash. The yellow rename sits inside a loop body next to the switch, so its scope stays the same. I must update every use inside each method, including the c11/c12 BackColor lines and all eighteen GetCell assignments, or the build breaks. There should be no other references outside the file, since these are plain locals.

Nothing else needs to change. The comments about export positions 32, 33, 37 and 38 stay accurate, and so do the comments about the twelve column widths and the 33-column header. The colours, cell coordinates and column indices all stay as they are.

For testing, a build is the main check. Beyond that, a snapshot of an exported sheet should show the same result as before: light-gray fill on the header style, light-yellow fill only at those four positions, and white backgrounds on the same grid cells and on columns 25–28. If a golden-output comparison exists for these exports, it should pass unchanged. Any difference would mean a rename slipped onto the wrong variable.